Waiting on an async job that failed partway through does not end straight away. The job stops short of its last step but is flagged as failed, and it keeps being polled. A failed job should count as finished, so the wait returns at once instead of polling a job that will never advance.

Right now `WaitForCompletion` treats a job as finished only when `CurrentStep` has reached `TotalSteps` and either `IsComplete` or `IsFailed` is set. A job that fails at step 2 of 4 never reaches the last step, so the check falls through to polling. The step count is the wrong signal, because a failure can happen at any step. The flags on their own should decide whether the job is done, and a job that is already complete or failed should skip polling entirely.

The test should fetch a job with `AsyncProcess.Get` whose reply says `TotalSteps` 4, `CurrentStep` 2, `Complete` 0 and `Failed` 1. It should confirm that `IsFailed` is set, that `WaitForCompletion` returns true, and that the channel saw only the single request made by `Get`. After five polls the stubbed server replies with an error. That keeps the test bounded if the wait wrongly polls, instead of leaving it spinning on a job that never moves.